Changing the title of an LRF book that this tool generated from plain images with no outline entries fails: the edit does not come through when the file is reloaded. Such edits should save, reload with the new title, and leave a backup.

When CLRF writes a book, it emits the table-of-contents object (type &H1E, stream tag &H51) only if at least one page has a non-empty outline. Otherwise tocID and tocOffset stay 0, so an image-only book has no TOC object at all. The metadata update path, CLRFdump.LoadLRF followed by UpdateLRF, probably expects that object to exist and cannot rewrite the file without it. That needs a look when I touch the writer.

I could make the editor handle a missing TOC, but that would leave every other reader facing the same gap. I would rather always write the object: a count of 0 with no offset table and no entries is well formed and costs only a few bytes. The test builds a two-page book through Program.RunBatch with a long Japanese title and no outlines, resetting bBatch in Finally. It then sets a shorter title and calls UpdateLRF. It should pin down that a fresh load reads "新題" back, and that a backup exists either as b.lrf.bak or as b.bak.